The datawarehouse output base class is out of step with the shared framework it builds on and no longer builds against it. The framework's execution-state and field-type enum members, its result wrappers, its resource messages, its field metadata and its database type have all moved to new names or shapes. The class still uses the old ones throughout: reading rows, bulk copy, table checks, parameter setup and index creation. I want it brought back in line so the project builds again, with the same behaviour: same column types, parameter names, progress messages and cleanup of the running query.

Today this class is written against an older framework surface. It resets its query runner with EnumEtatExecution.None. It switches on field types named String, Numeric, Time, DateTime and Bool. Its row reader yields bare Enregistrement objects and non-generic RetourAvecListErreur values. Bulk copy takes column types from a Type property on each field. The drop-table check refers to Diagnostics.Diagnostics without qualification. The database is held as IReadOnlyBaseDeDonnee. None of these fit the framework as it is now, so the work is mostly mechanical alignment. The risk is in the few spots where the new call has a different shape, not just a different name.

The straight renames are EnumEtatExecution.Aucun, and EnumChamp.Texte, Decimal, Heure, DateHeure and Booleen. They go into the Update failure path, the post-create cleanup, Dispose, the coherence check on text column size, and the DbType switch that builds command parameters. The mapping to DbType does not change. Text still maps to String, Decimal to Decimal, Booleen to String on Firebird and Boolean elsewhere, and the default still falls back to String. The Diagnostics reference needs its full GalroVik.FW namespace, probably because a shorter name now resolves to something else inside this namespace.

The row enumerator needs more care. The result type is now generic, so each branch has to wrap its value explicitly. Records go in directly. The open-reader and connection failures go in as their error results. The "no row" case becomes a wrapper around a null Enregistrement, with a cast so overload resolution does not pick the error constructor. Callers that earlier checked for OperationReussie with a null payload will probably still see success with no record, but I should confirm how the generic wrapper reports success in that case.

For bulk copy I no longer have a ready-made .NET type on each field. I will derive it from TypeAvecAgregation through EnumChampHelper.ConvertirEnTypeDotNet. That keeps the reader's column types tied to the same field type used for coherence checks and command parameters. The other writer is also being changed to pass TypeAvecAgregation into AjouterParametreCommande, so this matches. The progress handler drops its tuple element names. That does not change the type, but it keeps the signature in line with the interface. The final ignorable progress call still reports dr.GetPosition() and is still skipped when the handler is null or cancellation was requested.

Two changes go beyond renaming. First, the parameter name is now built with string.Format on GetFormatNomParametre() and no longer by appending the index. That assumes the connection's format now holds a placeholder, which I need to check for every provider. A prefix with no placeholder would quietly produce identical names. Second, the index column lookup now reads IsDataBaseName where it read IsIndexDataBase. I need to confirm this flag really marks the same column and is not a different concept. The index creation message also moves to CreationIndex0 with an argument array.

Tests should pin down a few things. Bulk copy should hand the destination columns the .NET types that match each field's aggregated type. Insert, update and delete parameters should get distinct, correctly formatted names and the right DbType, including Booleen on Firebird. A failed Update should reset the runner's state to Aucun, and Dispose should do the same. Reading with no matching row should yield an empty result, not an error. Index creation progress should show the index name.